PlayerPrefs keys such as "LastPlayedLevel", "Complete" and "Hints" are written out as raw string literals in many places across the codebase. A typo in any one of them would quietly read or write a different key and lose the player's progress or hint count. Every script should refer to each key from one shared place.

Here the level loader stores the last played level by writing both a string path and an int to the literal "LastPlayedLevel". The hint check reads "Hints" with a default of 3 and shows a hint only when the count is above 0. Elsewhere the same literals appear. The menu reads "LastPlayedLevel" back as an int. The completion code reads and updates "Complete", and the level and piece selectors read it. Nothing ties these spellings together, so they can only be checked by eye. I'll point every use at named members on `Constant`, which these scripts probably already reference.

The key strings have to keep their current values, or saved data on existing devices stops loading. I'll leave the `SetString`/`SetInt` pair under one key as it is. PlayerPrefs probably keeps one entry per key, so the int write likely replaces the string, but changing that is a separate question. A test should confirm that progress, last level and hint count saved under the old literals are still read after the switch.